When a raw command that reads the FRS value, such as "1FRS?", goes through WriteToInstrument, it is sent as a write-only command and no reply is read. Reading FRS should return its value, while a plain RS reset is still sent without waiting for a reply.

IsOnlyWriteCommand decides whether a raw command is sent without waiting for a reply. It checks the action mnemonics first, and by design they win even when a '?' is present. The RS check is a plain substring test on CMD_RS, so "1FRS?" contains "RS" and is treated as write-only. The query is sent, its answer is never read, and that reply is probably left to confuse the next exchange. The cause is a substring collision, not the ordering rule.

The smallest fix narrows only the RS branch so that it does not match when QMark is present. The other action mnemonics keep their "match even with '?'" behaviour, and the doc comment should state this exception. A reset is never sent as a query, so "1RS" still counts as write-only. A test should check that "1FRS?" returns a value and that RS still resets without waiting for a reply.